After this text-style annotation is dragged, the chart cannot tell where the annotation used to be, so the region it left behind may not be repainted and stale drawing can remain. The old screen bounds should be reported exactly as the current bounds are measured.

The annotation keeps its position in _x and _y and copies them into _oldX and _oldY when the old coordinate is saved. It measures its current on-screen rectangle through GetBoundRect, which goes through Parent.ToScreenX and the text and handle sizing. This class does not override GetOldBoundRect, so it probably falls back to the base behaviour and reports nothing useful for the previous spot. The sibling annotations are getting the same override, so the caller can union the old and new rectangles for every annotation type.

I don't want a second copy of the measuring logic, because it would drift from GetBoundRect. Instead I briefly put _oldX and _oldY into the position fields, call GetBoundRect(), and restore the current values. Without a Parent there is nothing to convert against, so I return false with an empty rectangle. A test should check three things. After a save and a move, the old rectangle equals the rectangle taken before the move. The current position is left unchanged by the query. A detached annotation returns false.